This REST helper keeps one request object for the life of the instance. Every parameter, header and file ever added stays on it, so a second call resends whatever the first call carried, and the API key header is appended once more on every call. Consecutive calls through the same instance should each start clean, while values added before a call still go out with it. The request log also prints header values as they are. The Authorization header and the API key header should appear masked there.

Right now `_restRequest` is created once, either by `Inizializza` or lazily by `CreateRequest` and the `Add*` methods. After that, `CreateRequest` only builds a new one when the field is null. The comment above it says this outright: parameters, headers and files added earlier are sent with the next call, and the API key header is added again on each call. So a caller who does call A, then call B on the same object, sends B with A's parameters plus duplicated key headers. That is the cause. Nothing ever marks the request as used.

The obvious fix would be to call `Inizializza` right after `ExecuteAsync` returns. I don't want that. The log formatting that runs after the HTTP exchange reads `_restRequest.Parameters` and `_restRequest.Method`, and it would then log an empty request. Instead I'll record that the request has been sent with a `_requestInviata` flag, set just before `ExecuteAsync`, and replace the request lazily the next time anything touches it. `AddParameter`, `AddFileParameter`, `AddHeader` and `CreateRequest` all check the flag alongside the null check and call `Inizializza`, which clears it. A request built up but not yet sent is still reused, so values added ahead of a call keep being sent with it. I'll rewrite the comment in `CreateRequest` to match.

Setting the flag before the await matters. If `ExecuteAsync` throws or is cancelled, the request is still treated as used. A retry then builds a fresh request rather than stacking the key header again. The catch is that a caller who added parameters, saw a failure and retries without re-adding them loses those parameters. That seems the lesser surprise. I should still check how callers handle retries.

For the log, the anonymous projection of parameters will replace the value with "***" when the parameter is an `HttpHeader` and its name matches "Authorization" or `_apiKeyHeaderName`, compared case-insensitively. If `_apiKeyHeaderName` is null or empty, `string.Equals` just returns false, so only Authorization is masked. Name, type and method are logged as before.

A test should make two calls through one instance, with a parameter added only before the first. It should assert that the second request lacks that parameter and carries the API key header exactly once. A second test adds a header before a call and checks that it is sent, then adds one after a call and checks that only the new one is present. A third case covers the log. Authorization and the key header should show as "***", while other headers keep their values.